The song-battle mode names ("karaoke", "dotty"), canvas names such as "EndDemoCanvas", and similar identifiers are typed as raw string literals all over the battle sequence, the menu, the battle trigger and the dialog scripts. A typo in any one copy compiles fine and fails quietly at runtime, for example by sending a player down the wrong tutorial branch. Each such identifier should be defined in one place and referenced from there, and the game's behaviour must stay exactly as it is today.

Right now DemoPeaBattleSequence compares SaveManager.GetSongBattleMode() against the literals "karaoke" and "dotty" in two places. The first is the tutorial gate that runs after a frame. The second is the song/root selection, where anything other than "karaoke" falls into the dotty branch. FinishDemo opens the end screen with CanvasManager.Instance.Open("EndDemoCanvas"). The same mode strings are written by the menu script and by DemoEnterBattleTrigger, so the value stored and the value compared are separate copies of the same string. Because of the fall-through, a misspelled "karaoke" on either side would not fail loudly. It would just pick the challenge song and skip the tutorial.

I am moving these into shared constant holders: SongBattleModes for the modes, CanvasNames for canvas prefab names, plus Scenes, SortingLayers, DialogNames and AnalyticsStrings for the other repeated literals. An enum would be stricter for the modes, but SaveManager's setter and getter work with strings, and an enum would probably change what gets persisted. That would break existing saves and means touching the save layer. String constants keep the stored values byte-identical, so every equality check behaves exactly as before. The constants must hold precisely "karaoke", "dotty" and "EndDemoCanvas", or saved modes and canvas loading will break.

Every writer and reader has to switch together: the menu's StartKaraokeMode/StartDottyMode, the trigger's mode and tutorial boxes, and the battle sequence. Any other callers of Open or SetSongBattleMode in files I haven't touched still need a look. The comments describing the fall-through stay accurate. A test should pin down three things: the constants' exact string values, that a saved "karaoke" still selects the karaoke root and tutorial, and that an unrecognised mode still reaches the dotty branch.